When a device session expires, `Get` on a "property/" path logs in again and retries. If the login fails, or the device keeps returning the login page, it recurses without bound and can overflow the stack. After a re-login, `Get` should retry at most once and then return whatever the device sent.

Right now `Get` fetches `dataString`. For "property/" names, if `DeviceLoginService.ValidateHtmlText` decides the response is a login page, it calls `DeviceLoginService.Login(this)` and then `return Get(propertyName)`. Nothing stops that inner call from seeing the same login page and doing it all again. Wrong credentials or an unreachable login endpoint would therefore loop forever, each time sending another login request. I want one retry per outer call. A plain instance field could be shared by other threads calling `Get` on the same object, and a static field would be shared by every thread. So I'll use a `[ThreadStatic]` static bool, which blocks only the nested call on the current thread. I'll set it after `Login`, call `Get` again, and clear it in a `finally`, so an exception during the retry doesn't leave later calls unable to re-login.

If the retry still returns a login page, that HTML is returned as-is, the same as any response that fails validation. Callers probably need a look at how they handle that. A test should use a fake `IDeviceLogin` whose `ValidateHtmlText` always returns true. It should assert that `Login` is called exactly once and that `Get` returns. It should also check that a following top-level `Get` can re-login again.